Under Mono, the exception-logging tests are unreliable. Once ExceptionLogger first touches System.Web, the test App.config is no longer read, so settings the tests rely on come back empty. Clearing the trace logs can also wipe records that earlier tests have not finished writing. Exception tests should run reliably under xunit on Mono.

On Mono, the first call into System.Web swaps ConfigurationManager's config system for ASP.NET's. ExceptionLogger calls System.Web's HttpUtility, so that first call happens during the tests. In xunit's test AppDomain, the ASP.NET config system does not see the test App.config, so every later configuration read in the run sees the wrong settings. I can't stop System.Web from installing itself, so I let it start on purpose and restore the app's config afterwards. In a static constructor I read the private static configSystem field with reflection, call HttpUtility.HtmlEncode once, and put the saved value back. A no-op Keep() forces that constructor to run. TraceLog's static constructor and the ExceptionTests constructor both call Keep(), so the swap happens before anything logs. The field name is Mono's internal one, so this relies on reflection and is fragile.

TraceLog.Clear currently deletes the directory right away. Writes from earlier tests may still be pending, so I sleep 400 ms first. That is a heuristic, not a guarantee. The tests should check that configured values still resolve after Publish, and that Clear doesn't let earlier records leak into WaitFor.